The MS Access import of Form 26 deductions does not work. It tags each deduction with the form type under an outdated name. It also matches deductees by comparing the DEDUCTEEID column against the employee id instead of the deductee's Access id. Because of that mismatch, the lookup fails and the import aborts. Non-employee deductions should import and link to the correct deductee.

This importer sets FormType.Form26Q on every deduction it reads. The form type enum now uses the names Form24, Form26 and Form27, and the sibling importers are moving to those names as well. So this file has to use FormType.Form26. The deductee lookup runs First over nonEmps with bo.EmployeeId == DEDUCTEEID. DEDUCTEEID in the Access row is the deductee's Access identifier, not an employee id, and non-employees probably have no meaningful EmployeeId. First therefore throws InvalidOperationException and the whole run stops. The Form 27 importer is switching to AccDeducteeID against DEDUCTEEID, so I use the same key here for consistency.

I keep First rather than FirstOrDefault. The comment says a missing deductee should abort the run, and that is still how it behaves; nonEmps must be loaded beforehand. I also need to check that AccDeducteeID is actually filled in when non-employees are imported. A test should import a Form 26 row and assert two things: the deduction carries FormType.Form26, and it resolves to the non-employee whose AccDeducteeID equals DEDUCTEEID.